The level tests cover towers, tips and level flow, but nothing checks the special enemy behaviours. A dying Syringe should leave two small syringes that walk on along its road. The Doctor should heal injured neighbours over time. The Nurse should raise a neighbour's health and maximum once per Hormone. The LadySinger should hasten only the enemies in her reach. A Mummy should rise once, and the Gentle should rage once at low health. We want regression tests that pin these rules down in a real running level, because a silent break here changes how hard every level plays.

The existing tests in Levels2To7Tests drive real scenes through Host: they load Main, equip items and load a level, then wait with RunUntil or RunSeconds and close with TestGame.AssertCleanLog. A Build helper already places towers by slot. The enemy abilities (summoning, healing, area buffs, revival, rage) live in the enemy prefabs and Combat/EnemyControl. None of them is checked anywhere in this class, so a prefab or script change could break them without any test failing.

The hard part is isolation. In a live level the hero, the towers and the level's own waves all interact with whatever I spawn. I'll start Level3 the way the map does and build two Highshots, so its own waves don't leak through and end the level. Then I'll spawn the enemies under test on their own road near the map's edge, at z of -10 or -13, with a path that runs from their x to 14. That keeps them out of reach of the hero and the towers. They go through LevelManager.instance.newEnemy, the same way a summoner's children join a level, so they count among level.Enemies. I could set enemy state by hand instead, but that would skip the actual triggers. Driving everything with TakeDamage(null, …) and real time tests the real rules.

For the Syringe, I'll let it walk two seconds, note its position and path, then kill it. After a second there should be exactly two other enemies on that same path. Each name should start with SmallSyringe, each should be active, at CurrPointIndex 1, ahead of where it fell, and Moving. The parent should be destroyed a second later. I identify the children by shared path because other level enemies walk different roads.

For the Doctor, I'll hurt one neighbour down to 1 health and hurt a farther one by 10. I'll wait until the Doctor enters the Skill state, then for the first tick, which should bring the hurt one to 34. After three more seconds it should be at min(full, 1 + 33·4). The far one stays untouched and the hurt one carries the OtherEffect/Hot effect. I'm assuming four ticks by that point, and I'll check that against the heal script's timing. For the Nurse's patient, both OrigiHealth and Health should be max + 50 with a Hormone debuff. Six seconds later the maximum must still be max + 50, so she never heals the same enemy twice while the Hormone lasts.

For the LadySinger, I'll wait for the Sing debuff on a near Humanlike. Its NavMeshAgent speed should then be doubled, and the OtherEffect/effect_Ladysinger_accelerate effect should be present. A farther Humanlike and the singer herself should stay unaffected. After 3.5 seconds the debuff and the speed change should both be gone. For the Mummy, the first lethal hit should put it in Skill, unattackable, with its collider disabled. It should then rise at full health and Moving. The second lethal hit should leave it Dead, and after 1.5 s it should be destroyed and out of level.Enemies.

The Gentle is the edge case on a threshold. Losing half its health leaves it at 1× speed. Another fifth takes it to 30 %, below 40 %, so its speed and AttackMax should double. A further fifth must not double them again. Each test ends with AssertCleanLog so that exceptions in these abilities also fail. No other files need changes.